The sign-in tests carry their own copy of the timer loop that closes message boxes and collects their texts, because the shared message-box answering helper only deals with message boxes. Tests that also need to fill in another modal window, such as the User Profile dialog, should be able to reuse the shared helper instead of duplicating it.

Right now MessageBoxes.Answer starts a timer that ticks every 200 ms. It filters Application.OpenForms down to forms whose declaring type is MessageBox, records msgbox_text through reflection and sets DialogResult to the chosen answer. Any other open window is ignored. SignInTests needs to fill in FrmUserProfile during the same modal loop, so it has its own timer that re-implements the message-box part, matching on the type name and calling Close. That gives two copies of the same logic that can drift apart.

I'll add an optional callback parameter, otherForm, placed last and defaulting to null so existing callers don't change. The tick will walk every open form. Message boxes are handled exactly as before. Every other form goes to the callback, or is skipped when no callback is given. That is smaller than making the helper know about the profile dialog, and it keeps policy in the caller. The callback runs on every tick for every non-box form, including the main form, so callers must filter and guard against re-entry themselves. SignInTests already does this with its busy flag, the next-password queue and the FrmUserProfile type check. SignInTests then delegates to the helper with DialogResult.OK. Boxes will get DialogResult set instead of Close, which should still dismiss a modal box. Tests should check that sign-in still collects box texts and feeds passwords in order.